The bird waypoint test builds its own small sky scene by hand. It makes three waypoint objects and a bird with a speed of 10. This means it only shows that the movement script works in a toy setup. It says nothing about the bird and elephant as they actually appear in a hunting round in the jungle. I want the test to run the real game level through the same start-up path the other job tests use. It should then check that both the bird and the elephant visit their own waypoints in the order 1, 2, 3, then 1 again.

Right now the test calls Engine.Begin with a setup delegate. That delegate places three waypoints at fixed spots, adds a BirdIMove with speed 10, and wires up position1 to position3. The test then steps Engine.Frame at 1/60 second for up to 600 frames, stopping early once four waypoints are recorded. A waypoint counts when the bird is within 3 units of it in both x and z. Consecutive repeats are dropped. The flaw is that none of this is the game's own content. The waypoints, the speed and the scene are all invented by the test. The elephant, which uses IMove for the same looping route, is not covered at all.

I'll start through Play.Round("Hunting", "Jungle"), like the newer job and rule tests. That resets the static engine state, sets the mode and environment prefs, and loads level 2. I'll then pick up the live "Bird" and "Elephant" objects with Play.Active. Their waypoints come from their own position1 to position3 fields, not from an array the test owns. Time advances with Play.Do("wait 0.0167"), so the test goes through the same command path as the rest of the suite rather than calling Engine.Frame directly.

Both animals need the same "entered a new waypoint box" logic. I'll pull it into a small static helper that takes the list, the current position and the waypoints as params. The 3-unit box and the skip-repeats rule stay exactly as they were. Level speeds and distances are unknown to me, so I'll run a fixed 60 * 40 frames and drop the early exit, since two lists fill at different rates. That also means a list may hold more than four entries. The assertions compare GetRange(0, 4) against 1, 2, 3, 1 for each animal. If either animal reaches fewer than four waypoints, GetRange throws and the test fails, which is what I want.

The test should pin down that each animal's first four distinct arrivals follow its route and wrap back to the first waypoint. A few things still need a look. Play.Active returns only active objects, and I need both animals to be active in a jungle hunting round. The elephant's IMove must expose position1 to position3 the way BirdIMove does. Forty seconds of game time also has to be enough for the real waypoint spacing.